The falling-object script is hard to read and review. Its locals are named num1, vector2, vector3 and zero. Casts to double and to Vector2 clutter almost every condition, and the 40-pixel drag cutoff sits in an unnamed local. Anyone tuning the drag, tilt, bounds or lifetime rules has to decode the arithmetic first. I want the script rewritten so names say what the values mean and the comparisons read plainly. Runtime behaviour must stay exactly the same. The similar simpler falling-object script should get the same cleanup so the two stay easy to compare.

Today ObjectFall's update reads the touch point and diffs it against tapLast. While dragging it uses getDragForce and drops the drag if that frame-to-frame jump is over 40. Otherwise it uses getFallForce. It then applies the force through the Rigidbody, with gravity off, when accelerationRate is positive, the object is not asleep and the force is non-zero. getDragForce turns the latest touch, or the mouse at an eighth of the rate, into screen-centred coordinates. It subtracts the object's position and scales the result, with z taken from localPosition. getFallForce uses the normalized accelerometer tilt, rotated for landscape-left, or else a straight downward vector. checkOutside and checkLifeTime delete the object past the padded half-screen bounds or after its lifetime. None of that logic is wrong. The problem is that it is buried under names like num1 to num4 and vector1 to vector3, and casts that say nothing.

So my plan is renaming and removing redundant casts, with no change in logic. The names should carry the meaning: touchPoint and touchMove for the tap delta, force for the output, position, touch, rate and offset in the drag math, tilt and planar in the fall math, maxX and maxY for the bounds. The 40 threshold can be written directly in the comparison. It is used once, and a comment already explains it. One rejected alternative is a serialized field for the threshold. That would change the component's inspector surface, which is more than a readability pass. Another is restructuring the force and gravity branch, which would make it harder to argue nothing changed.

The real risk is the casts, so I check each one. Comparing two floats after widening both to double gives the same result as comparing them as floats. Dropping those double casts is therefore exact, and so is comparing a float magnitude against the int 40. Screen.width / 2 is still integer division before the result is widened to float, both in the drag offset and in the bounds, so odd screen widths behave as before. The Vector2 and Vector3 casts are implicit conversions, and Vector2 to Vector3 gives z = 0, which is then overwritten where it was before. In checkLifeTime I keep Time.time widened to double so the subtraction still happens at double precision as it does now.

Edge cases stay as they are. The drag cutoff and the bounds tests remain strict greater-than, so exactly 40 pixels, or exactly on the padded edge, does not trigger. A lifetime of zero or less still never expires. A zero force still leaves gravity on. The landscape-left rotation still maps x to -y and y to x.

The same kind of cleanup applies to ObjectFallSimple, which repeats the tapLast setup and the 40-pixel drag cutoff. It gets the same renames, and its dragThis loses a needless initialise-then-reassign of the force. I also need to check that nothing else depends on these names. They are all locals, so that should be safe, but any subclass that overrides these methods still needs a look.

A test should hold the current behaviour fixed rather than anything new. It should cover the drag ending only on a jump strictly above 40 and mouse drag force being one-eighth of touch. It should cover the fall force direction with and without tilt, including landscape-left. It should also cover deletion just beyond, but not at, the padded bounds, and lifetime zero never deleting. Running the same cases before and after the rewrite should give identical results.